The display class keeps its pending text in a field called `_xText`, and the name says nothing about what it holds. Across the codebase, names that are unclear or misspelled should be replaced with plain, descriptive ones. This makes the code easier to read and maintain, and runtime behaviour must stay exactly as it is.

In `Display`, the caller sets `_existsnewdata` and stores the incoming text in `_xText`. If `serialbgwork` is not busy, it starts the worker. The worker writes `_xText` to `_comport`, but only when the port exists, has a name and is open. Only the latest text is kept. The "x" prefix is unclear and matches no convention in the class. The field is simply the text to send, so `_text` fits alongside `_comport` and `_existsnewdata`. I'm renaming the field and not restructuring the worker or the hand-off, because the goal is readability, not a change in behaviour.

The field is private. Its only uses are the declaration, the write inside the worker and the assignment in the setter, so nothing outside the class has to change. The same cleanup applies in other files: `testIstPrinters`, `getAppSetting2`, `autorization`, `wl`, `r` and `testProcess` get descriptive names. There, the JSON key "autorization" has to stay as it is, because callers send that key. No test can pin down a private rename. The check is that the project compiles and the display still receives the most recent text.